Saving a task's new status freezes the screen: the save request runs synchronously on the tap handler's thread, so the UI stalls while the loader is shown and the server answers. The save should run without blocking the UI, and the loader should stay visible until the response arrives.

Today the status-change handler builds the request with the new Status and App.Employee.EmployeeId. It then calls ServiceManager.GetInstance().HttpRequest<TaskStatusResponse> for SoapMethod.SaveTaskStatus directly. Because that call is synchronous and runs on the tap handler's thread, probably the UI thread, the loader cannot animate and the page locks until the server replies. The cleanest fix is to wrap the existing call in Task.Run and await it. HttpRequest itself stays as it is, so the other pages that call it are unaffected. The same pattern is being applied to the matching save on another page and to the card lookup, so the approach stays consistent. I still need to check that the enclosing handler is async, or make it async, so the await compiles.

After the await, execution should resume on the UI thread, so the response handling and loader dismissal keep working as before. The existing concern that _taskDetails is dereferenced despite possibly being null is a separate issue. I'll look at it on its own, and the comment stays in place for now. A test should confirm two things: the UI thread is not blocked while the request is in flight, and the valid-response and null-response branches behave exactly as they do now.